The territory API declaration no longer compiles reliably. Its nested Title and Description attributes and several command and event constants name the shared localized-title and localized-description attributes with a bare `System.` prefix. Inside the Brivimex namespace tree that prefix probably no longer reaches the framework-level `System` namespace where these attributes live. The code should resolve those attributes without ambiguity while keeping behaviour the same. Shared commands such as filter_schema_get, scopes_get and scopes_set, and the scopes_modified event, must still take their titles from the base resources. A bare [Title] or [Description] must still read from the territory resources.

The territory API class defines two nested attributes, TitleAttribute and DescriptionAttribute. They shadow the shared ones, so a bare [Title] or [Description] inside the class binds to TerritoryAPITitle and TerritoryAPIDescription. Those nested attributes derive from `System.TitleLocalizedAttribute` and `System.DescriptionLocalizedAttribute`. A few members opt out of the territory resources with an explicit `[System.TitleLocalized(typeof(Brivimex.API.Resources.BaseAPITitle))]`: FilterSchemaGet, ScopesGet, ScopesSet and the ScopesModified event.

The trouble is how C# resolves a leading `System` identifier. The compiler walks outward from Brivimex.Segment.Service.Storage.Territory through each enclosing namespace before it reaches the global one. If any of those levels contains a namespace called System, the lookup stops there. TitleLocalizedAttribute is then looked up in the wrong place. I suspect something named System now sits somewhere under Brivimex, or the project references one, and that is what breaks this. I still need to confirm exactly which namespace collides. Wherever it is, this file depends on the shape of the namespace tree around it.

I see three possible fixes. I could add a using alias, rename the colliding namespace, or qualify with `global::`. Renaming reaches far beyond this file and may not be mine to change. An alias adds a name that readers must look up. Writing `global::System.` anchors each reference at the root, so a System namespace added later anywhere under Brivimex cannot break it again. The NodeAPI declaration has the same pattern: nested Title and Description attributes plus base-titled scope commands. It needs the same qualification, and I keep the two files consistent. I leave `Brivimex.API.Resources.BaseAPITitle` and the other `Brivimex.`-rooted names alone. They start from the root namespace name, and nothing suggests a nested Brivimex would capture them.

The edge case is the shadowing itself. The nested classes must keep their names TitleAttribute and DescriptionAttribute so that bare usages still resolve to them. The explicit TitleLocalized usages must keep pointing at the global attribute and not at the nested one. Qualifying the base class does not touch either path. ApiArgument and ApiReturn, and the event categories on ScopesModified, stay as they are.

First, a test should confirm that the project builds. Beyond that, it should read the title attribute through reflection on the scopes_get, scopes_set, filter_schema_get and scopes_modified constants and check that the resource type is BaseAPITitle. It should also check that a member marked with a bare [Title] still reports TerritoryAPITitle, and that a bare [Description] still reports TerritoryAPIDescription. The same checks belong on NodeAPI with BaseAPITitle, NodeAPITitle and NodeAPIDescription.